The locked-explorer toaster script pulls in many namespaces it no longer uses: authentication, email, encoding, push, device registration, rate-us, product, secure storage, crypto storage, date-time, platform and Facebook service. Trim them to the ones the class actually relies on. That cuts dependencies on services that are being retired and makes builds less fragile.

This toaster class for locked explorers starts with a long list of using directives. Beyond UnityEngine, Wellezo.Core.Util, Legacy.Wellezo.Zdk and ZLocalization, it imports authentication, identity, email, encoding, push, device registration, RateUs, product, SecureStorage, CryptoStorage, dateTime, Legacy.Platform and FacebookService. The class only shows a generic toaster, so those imports are probably leftovers. They tie the file to service namespaces that may be removed or renamed as the market and other calls move onto newer service code. Other scripts are getting the same cleanup, which makes me think those namespaces are slated to go.

I'll keep UnityEngine, Wellezo.Core.Util, Legacy.Wellezo.Zdk and Legacy.Wellezo.Zdk.ZLocalization. Localization lookups and shared helpers likely still need them. I'm not touching the class body. The real risk is an extension method or type that resolves only through one of the dropped namespaces, and that would show up as a compile error. The test is simply that the project compiles and the toaster still shows its localized text.